Every time the optimal-range panel repaints, the paint handler that draws the two black marker lines under the min/max range labels leaks a graphics object. Over long sessions this piles up GDI resources. The lines should still draw correctly, without leaking anything.

Right now, when ConfigDriven or NotRegistered is true, the handler takes e.Graphics and then immediately replaces it with pnlOptRanges.CreateGraphics(). That object is never disposed, so every paint leaks one. Also, when the panel raises the event itself, it ignores the graphics the framework already supplied for that paint. The two DrawLine calls run from the bottom of lbOptimalRangeMin and lbOptimalRangeMax down to pnlOptRanges.Height, and they should stay as they are.

I only create a panel graphics when sender is not pnlOptRanges, since the handler may be wired to other controls' Paint events. After drawing, I dispose g only if it is not e.Graphics. Disposing e.Graphics would break the framework, so wrapping everything in a using block is not an option. A test should check that repeated paints keep the GDI handle count flat and that the lines still appear when painting comes from the panel and from any other sender.